The user-management dialog does not save what the operator does in it. Ticking or unticking permissions for a user changes nothing that gets saved. A password typed into the grid is kept as typed instead of being encrypted, and the permission column shows the array's type name instead of the codes. Deleting a user can leave the permission list showing stale state, or fail on an out-of-range row. A duplicate or empty account name at save time leaves the in-memory user table half rebuilt. Every edit made in the dialog should be saved correctly, and a failed save should leave the existing users untouched.

Right now the dialog binds `_bindUserPermissions` to `gridUserView`. `GridUserView_SelectionChanged` takes the selected row's index, looks up the matching `UserPermission` and calls `SetListViewState`, which ticks the items in `listViewPermission` whose `Tag` is in `PermissionStrings`. That is one-way only. Nothing listens to the list view, so a tick never reaches `PermissionStrings`. It also depends on `SelectedRows` being filled, which happens only when whole rows are selected, so the grid also needs `SelectionMode` set to `FullRowSelect` in the designer.

For the write-back I'll handle `listViewPermission.ItemChecked` and put the `Tag` codes of the checked items into the selected user's `PermissionStrings`. The catch is that `SetListViewState` sets `Checked` on every item, first to false and then to the real value, and each change raises `ItemChecked`. Without a guard, just selecting a row would rewrite that user's permissions partway through the refresh, while the list is still mostly unchecked. A simple `_isSettingListView` flag set around the loop stops that. The handler also returns when no row is selected.

The permission column is bound to a `string[]`, so it displays badly. I'll format it in `gridUserView_CellFormatting` as a comma-joined string, alongside the existing password masking. I'll also make `colPermission` read-only, because the list view is now the only place to edit it. For passwords, the cell edit lands in `Password` as plain text. I'll handle `CellValueChanged` on the password column and pass the value through `SetPassword`, which probably encrypts it the same way other callers do. I'll check that `SetPassword` does no double work when a value that is already encrypted passes through.

Deleting calls `_bindUserPermissions.RemoveAt(rowIndex)`. While the row is being removed, the grid can raise `SelectionChanged` with a selected index at or past the list's `Count`, and the current null check doesn't catch that. I'll extend the guard to `selected.Index >= _bindUserPermissions.Count`. After the removal I'll call the selection handler directly, so the list view shows the newly selected user and not the deleted one. When the only remaining row is deleted the handler returns early and the ticks stay as they were. That is acceptable, but worth remembering.

Saving currently clears `UserConfig.Instance.Permissions` and refills it with `Add`. A duplicate or null `UserAccount` throws partway through, after the clear. The catch reports the error, but the live config is left partial even though `Save` never ran. Building a fresh dictionary with `ToDictionary(x => x.UserAccount)` and assigning it only on success keeps the old table intact on failure. For that to work, `Permissions` has to be settable. I also need to check whether the original dictionary used a custom key comparer, since `ToDictionary` would drop it.

A test should open the dialog the way the main form does and add a user. It should type a password, tick some permissions, switch the selection away and back, and then save. After that, `UserConfig.json` should show the checked codes and a password that is not the plain text, and the list view should match each user after switching rows. It should also delete the last row without an exception, and check that saving with a duplicate account leaves `UserConfig.Instance.Permissions` unchanged.